Importing a resident file where one line has no FP number makes the import fail with an error. Afterwards, though, the resident-import step can still show as validated, and the file can be recorded as imported successfully. A failed import must leave the step unvalidated and the file marked as not imported, so later steps don't run on incomplete resident data.

In the resident service's `Importer`, any exception is caught, wrapped in a `QuateviaException` ("Erreur lors de l'import du fichier résident.") and rethrown, and then the `finally` block runs. The import already tracks a `fichierBloque` flag for blocking errors. The `finally` probably reads that flag to decide whether to validate `B_IMPORT_RESID` and set `ImportOK` on the import record. Nothing on the exception path sets the flag, so an import that blew up looks like a clean one to that code. I should still confirm this by reading the `finally`. The smallest fix is to set `this.fichierBloque = true` in the catch before rethrowing. That sends the failure down the same path as a blocking control error. I prefer this to rewriting the `finally` or moving the validation into the `try`, because the flag is already the single signal the rest of the method uses. I also need to check that any open transaction is still rolled back on this path.

For the test I set up an establishment "T2" and validate `A_IDENT_ETAB`. I then write a file with one valid resident line and a second line built without the FP number field. I assert that `Importer` throws `QuateviaException`, that `B_IMPORT_RESID` is not valid, and that import record 0 has `ImportOK` false. The test file needs the `RamseceBase.COMMON` using for the exception type.